When a divine shield buff runs out on its own, without being broken by a hit, its glowing effect stays stuck on the character. The light should vanish together with the buff, because a leftover glow wrongly suggests the character is still protected.

The shield buff creates a DivineShield effect as a child of the character's transform. The existing test covers the shield being broken by a hit. Nothing appears to tear the effect down when the buff simply times out. The buff class that owns `effect` probably needs an `OnEnd` override that destroys the effect's game object. It should null-check first, since the effect may already be gone when the buff ends. Hooking end-of-life, rather than only the break path, covers every way the buff can finish.

The test should create a "Shield" buff with level 1 and duration 1. It asserts that "DivineShield(Clone)" is found under the character, then steps 70 frames. After that it asserts both that the buff reference is null and that the child is gone. I'm also making the `Hit` helper internal, so the item tests can reuse it to land hits on a specific enemy.